Inside the nested using blocks for the current process and its main module, the global mouse hook installation is wrapped in an extra pair of braces that serve no purpose. This makes the code harder to read. Remove the clutter without changing behaviour.

Right now, inside the using blocks for Process.GetCurrentProcess() and curProcess.MainModule, the call to ShellAPI.SetWindowsHookEx with WH_MOUSE_LL sits in a bare inner block. That block declares no local and takes no condition, so it adds nothing. It is probably left over from an earlier edit, and it invites a reader to look for a reason that isn't there. The fix is to drop those braces and pull the comment and the assignment to hookHandleMouse up one level.

Behaviour stays exactly the same. The hook is still installed with thread id 0 for the whole desktop, using mouseHookDelegate and the module handle from curModule.ModuleName, and the same comment about the hook's lifetime is kept. No other code depends on the block, so nothing else needs changing. Because this is a purely structural cleanup, no new test is needed; existing checks that the mouse hook is set while the window is shown should still pass.